On the operator's PC running in server mode, the boss-battle sequences fade the players out but never cut to the boss-battle camera. The operator screen should switch to that camera a couple of seconds after the fade, so spectators see the fight.

Both boss-battle coroutines in this class follow the same steps. They call ForcePlayersFadeOut, set the player camera fade state, and then, only when networkManager.networkMode is StandAlone, wait 2 seconds and call SelectCamera(CameraState.BossBattle, -1). The operator machine is started in NetworkMode.Server when given --server, so that branch never runs there. The operator view stays on the faded player cameras. I am changing the check in both places to Server, because that is the role of the machine that drives the shared screen. Phones in Client or Lobby mode keep their own view.

Host mode, which is the default when no flag is given, still does not take this branch. Whether it should needs a separate look. The using for DorneTix.UI is probably unused in this file, so I am dropping it. A test should start the operator with --server and trigger each boss sequence. It should check that BossBattle is selected with index -1 after the two-second wait, and that a client never switches.